The add-in hardcodes the spreadsheet layout everywhere. Invoice rows are assumed to start at row 5. Status is read from column 6, the link from 7, the invoice id from 8 and the creation date from 9, with name, email, mobile, description and total in 1 to 5. These numbers are repeated across the resend, status-writing, validation and status-refresh code. Moving a column or the header block means hunting down every literal, and missing one silently reads or writes the wrong cell. The layout should be defined once and used consistently by every routine that touches the sheet.

Right now the resend-all handler starts at row 5 and walks down column 6 until it hits a blank status. For each row it reads the link from column 7, the email from column 2 and the mobile number from column 3. The routine that writes a result row copies columns 1 through 5 from the input sheet to the same columns on the output sheet and puts the status in column 6. It then writes the invoice id, link and creation date to columns 8, 7 and 9. The expiry date alone already goes through a named value, colExpiresOn, so the file is half-converted. Bare numbers sit next to one symbolic name.

The problem is duplication. The same numbers appear in the validation loop, the selected-row resend and the status refresh. In those places they sit next to comments that restate the layout in prose, and nothing enforces that the comments and literals agree. The comment on the link column is a good example. It notes that the column written here is the one the resend handler reads back as the invoice reference. That coupling between writer and reader is exactly what a shared name should express.

I'll replace each literal with a named value: rowData for the first data row, and colName, colEmail, colMobile, colDesc, colTotal, colStatus, colLink, colInvoiceID and colCreatedOn. This follows the pattern colExpiresOn already sets. I considered looking columns up by header text at runtime, but that changes behaviour and adds failure modes when a header is renamed. Fixed names with today's values keep behaviour identical and make the later layout change a one-line edit. The definitions probably belong wherever colExpiresOn lives, and every file that touches the sheet needs the same set.

There is one subtlety. The input sheet's expiry date sits in column 6, the same index the output sheet uses for status. The validation code therefore needs its own colExpiry, and it must not reuse colStatus even though the two currently share a value. The input-to-output copy keeps the assumption that columns 1 to 5 line up on both sheets. I'll use the same names on both sides, which keeps that assumption visible rather than hiding it. The progress calculation in the resend loop divides activeRow by NewStatusRow minus one, and I'm leaving that arithmetic alone. The stop rule stays the same: the loop halts at the first null or empty status, so rows below a gap are still skipped. Comments that still say "column 6" or "row 5" should eventually refer to the names, though they don't affect behaviour.

Every site has to change together: this file, the validation routine, the selected-row resend, and both passes of the status refresh. The refresh pass that resets its row counter needs the same treatment, or its two passes could start at different rows. I still need to check the remaining files for stray literals against Cells.

A test should open a workbook with known data starting at the first data row and check a few things. The values should be read from and written to exactly the same cells as before. Resend-all should process the same rows and stop at the same blank. The status refresh should collect the same unpaid invoice list. Any new UNPAID row should get the amber fill in the status column. A second check could shift the column values in one place and confirm that every routine follows.